The rule for whether a signed item passed (the server answered "accepted" or "done") is written out twice, once in the signing window and once in the tray's silent path. The two places should share one definition so the counts and logs can't drift apart if the rule changes.

In SignForm, the finishing code counts passed results with an inline lambda: r.Ok && r.Outcome.Kind is "accepted" or "done". TrayContext's silent signing path has the same lambda when it logs how many items passed. The doc comment next to the outcome text already says accepted and done are the two ways an answer passes. So the rule lives in prose and in two copies of code. I'll make it one internal static predicate on SignForm, Passed(CompleteResult), and use it as a method group in both Count calls. Putting it next to the wording that explains outcomes keeps the meaning in one place.

The precedence needs care. In C# the "is" pattern combinator binds tighter than &&, so "is "accepted" or "done"" applies only to Kind, and Ok still gates both. Copying the expression exactly keeps that. While I'm in TrayContext, I'll also fold the two duplicated base64 decode blocks into one helper. A test should check that Passed is false when Ok is false, whatever the kind, and true only for the two kinds.